The shared helper used by the settings forms exposes its methods under short, opaque names: uzv, vae, vab, vaa and vai. Calls like ControlHelper.vab(exposureNumeric, value) say nothing about what they do. Readers have to open the helper every time, and even a doc comment in SettingsPanel2 ends up pointing at "ControlHelper.vaa". These helpers should have descriptive names that say what each one does. Every form, panel and dialog that uses them should read clearly, and behaviour must not change. That makes the UI code easier to review and safer to edit.

SettingsPanel2 and its sibling forms lean on ControlHelper for a few recurring jobs. The constructor calls two helpers after InitializeComponent. From how they are called, one walks the control tree with an optional tooltip, which OptionsForm2 passes while the others pass null, and probably localizes the children. The other prepares the user control. The many Set… methods push a float into a NumericUpDown through vab, and the integer setters such as SetBottomLayers, SetFirstLayerCount and SetFillDensity cast to decimal and go through vaa. Other forms convert an SKBitmap for a picture box through vai. None of these names says anything, which is the whole problem.

I'll give them intent-revealing names. uzv becomes LocalizeControlChildren, vae becomes PrepareUserControl, vab becomes SetNumericValueFromDouble, vaa becomes SetNumericValue and vai becomes ToBitmap2. The float and decimal setters get different names because they take different input types. I'm keeping that split rather than merging them into one overload. Merging would hide the float-to-decimal conversion at call sites and could change which path an int argument takes. The rename keeps every signature and argument exactly as it is: same controls, same (decimal) casts, same null or toolTip second argument. The only thing that changes is how the call reads.

The alternative the code itself suggests is to leave the helpers alone and wrap them in small private methods inside each panel. That would multiply the noise across SettingsPanel, SettingsPanel2, OptionsForm, OptionsForm2, ParameterPanel, ImagePreviewForm3, ImagePreviewPanel, ProgressDialog2 and others, and the opaque names would still be there. Renaming once at the source is cleaner.

Both calling styles need care. Most panels call the helpers statically, as ControlHelper.vab(control, value). ImagePreviewForm3 calls them as extension methods, scaleNumeric.vab(a) and value.vai(). ImagePreviewPanel casts the result of ControlHelper.vai(bitmap) to Image. The renamed helpers must therefore stay static extension methods in ControlHelper, and every caller in both styles needs updating. The doc comment on SetBottomLayers names the helper in prose, so it has to say ControlHelper.SetNumericValue now. A stale reference there would defeat the point. That comment also notes that values outside Minimum..Maximum are passed straight through and that the outcome depends on the helper. The rename doesn't change that, and I won't describe behaviour I haven't checked. I still need to search the whole project for any remaining use of the old names, including reflection or string lookups, though those are unlikely.

The ordering in the constructors matters and stays put. The two helpers run after InitializeComponent, as OptionsForm's comment explains, so they see the full control tree. SetExposureTime still updates exposureTrackBar directly after setting the numeric. ComboBinder.BindEnumItems calls in SettingsPanel2 are untouched.

Testing is mostly compile-time: the build should fail if any old name survives. Beyond that, a small check should construct SettingsPanel2 and round-trip a few values. Setting an exposure time should produce the same numeric and trackbar value, SetBottomLayers with an in-range integer should read back unchanged through its getter, and a float setter such as SetLayerHeight should round-trip within decimal precision. A form built with a tooltip, like OptionsForm2, should still construct without errors.